When the registry key SOFTWARE\BELBERIA\SellaTro\Application is absent from HKLM, the application throws a null reference error when it reads the theme, simple name, language and similar values, and parts such as home page setup fail. A missing key should behave like a missing value, so that the existing defaults (for example "Default" theme, "CBS5") apply.

In the main-page initialisation, the code reads "Theam" and later "SimpleName" by calling OpenSubKey on HKLM and then calling GetValue straight away. OpenSubKey returns null when the key does not exist, so GetValue throws. That skips the null checks that follow, even though they already map a missing value to "Default" for currTheam and "CBS5" for sys. The cause is only the missing null check on the key itself. The value-level fallbacks are already correct, so the fix is to use a null-conditional call on the OpenSubKey result. A missing key then yields null and falls through the same path as a missing value.

I could cache the opened key or add a shared helper. But the same pattern is repeated across many files (login form, theme menus, skin settings, title setup), and a one-token change at each call site keeps behaviour identical when the key exists. I need to update every such read, including the IsLogMonitor one. I also need to correct the comments that described the old throw-and-catch behaviour. A test should delete the key and confirm that the main page URL carries sys=CBS5 and the theme resolves to "Default", with no exception.